The graph data-provider interface that layout and clustering code uses to read per-node and per-edge values has unclear names: IAMR, with accessors such as sjEN, FjE7, yjEk and VjEc. The writable maps have setters that are just as unclear: JjEd, qjEx and EjEg. Anyone reading the grid placement, grouping or clustering code cannot tell whether a call reads an object, an int, a double or a bool. The public groupsByCostMinimization signature also carries this name. The interface and its typed accessors should have self-describing names throughout, with no change in behaviour.

Right now the grid placement class in qAP9 takes a fixed-positions provider typed as IAMR. It calls sjEN(node) to fetch an optional ihHA position, and FjE7 to read integer row and column values. It writes rows and columns through NqCc.JjEd and stores per-node costs with qjEx, reading them back with yjEk. Each of these names hides what it returns, which is the real problem. In ComputeCost, for example, the Manhattan sum over in and out edges reads like noise until you work out that FjE7 is an integer getter. The same pattern appears in the group-handling class wqYi, in the partial-layout code that uses VjEc and EjEg as boolean get and set, and in the public clustering entry point.

What I want is a pure rename. IAMR becomes IDataProvider. On the read side, sjEN becomes Get, FjE7 becomes GetInt, yjEk becomes GetDouble and VjEc becomes GetBool. On the writable side, JjEd becomes SetInt, qjEx becomes SetDouble and EjEg becomes SetBool. I'm choosing to rename the interface and its members rather than add a wrapper or adapter with readable names on top. A wrapper would leave two vocabularies in use, and every implementor, such as GroupNodeMarker, FixedEdgeFilter and LayoutOrderComparer's order source, would still carry the unclear names. Renaming at the declaration means the compiler flags every call site, so none can be missed.

In this file the changes are mechanical. The static entry a keeps its backup and restore loop over BackupKeys, with the same null check before ujeh. HasFixedNodes, GetMovableNodes and ApplyFixedPositions keep their null-means-not-fixed checks; only the accessor name changes. The annealing step keeps its oldCost, delta and Accept logic, and Swap still updates the grid and calls SetPosition in the same order. LayoutOrderComparer still compares the integer order with aA0I.a and then falls through when the result is zero.

Beyond this file, everything that touches the interface has to move in step. That includes wqYi's fields gqYc, oqYx and aqYw, its accessor pair a and f, IsUnconstrained, and the insets lookup. It also covers the orientation-detection and partial-node code that reads graph.ijb7(xAnp), and the casts in groupsByCostMinimization. That last one is a public signature, so callers outside the assembly that name qAP9.IAMR will need to update. The remaining implementors and the NqCc and CAMh declarations also need a look so their member names match what callers now expect. I should confirm that no class implements these members explicitly under the old names, because an explicit implementation would then stop compiling rather than silently mismatch.

There are edge cases to keep in mind. Some call sites cast the result of Get to a concrete type, such as ihHA, NlyK and Rl8D.hlI2. Those casts depend only on what the provider stores, so they are unaffected. Null providers stay legal everywhere they were before. Reflection or string-based lookups of the old member names, if any exist, would not be caught by the compiler, so I'll search for the literal names too.

For tests, behaviour should be identical. The grid placement should produce the same row and column assignments for a fixed seed, and fixed-position nodes must end exactly at their Bj5G and gYF4 coordinates. Clustering should return the same group count and IDs. A compile-level check that the public clustering method accepts an IDataProvider for edge costs, including null, pins down the API change.